In the import-from-device dialog, the OK button's enabled state only refreshes when the selected test changes. If the user unchecks the currently selected test without moving the selection, OK can stay enabled with nothing checked. OK should follow the check state at all times, so that an import with no tests chosen can never be confirmed.

Right now clbAvailableTests only calls UpdateControlState from SelectedIndexChanged and SelectedValueChanged. Toggling the check box of the item that is already selected changes no selection, so neither event fires. btnOk.Enabled then holds whatever it was last set to. I plan to handle ItemCheck on the list and set btnOk.Enabled from the checked count. The catch is that ItemCheck fires before the state is applied, so CheckedIndices still shows the old set. I'll adjust the count by comparing e.CurrentValue and e.NewValue, treating any state other than Unchecked as checked, since CheckedIndices also counts Indeterminate items. Calling UpdateControlState from ItemCheck would read the stale collection, which is why I compute the count here. I should probably still check whether UpdateControlState itself derives OK from the checks.

The import test should pin this down. After checking and selecting item 1, it unchecks that item without moving the selection and captures btnOk.Enabled, then asserts it is false. It then re-checks the item and clicks OK, so the existing import assertions still hold.